The command line built from grouped files and folders comes out wrong in several ways. Once any group holds a file, every later group also gets the shared copy folder, even groups with only folders. Files with the same name from different source folders overwrite each other in the copy location, so only one survives. Group names containing a space are split into several arguments. A default-group path placed after other groups is glued onto the previous text. Each group should reference only its own copied files, every file should be kept, and the arguments should stay intact.

The reformatting loop walks the groups in groupingCollection. For every non-empty group it copies each FileItem into datafilesPath, keeping only the part after the last backslash. It then adds a recursive FolderItem pointing at datafilesPath if isCopied is true. isCopied is declared once before the loop and never cleared. So after the first group that holds a file, every later non-empty group also gets that folder, even if it has only folders. Because all copies land flat in the one datafilesPath, every group that gets the folder sees every copied file from every group, not just its own. Two files named the same from different sources end up at the same target path, and File.Copy with overwrite set to true silently keeps only the last one.

For the copy side I want isolation per group and per item. I reset isCopied at the start of each non-empty group. I copy each file into datafilesPath\i\j, where i is the group index and j is the item index in that group. Then I point the group's FolderItem at datafilesPath\i with IncludeSubFolders set. The subfolder for each item keeps same-named files apart without renaming them, and the file name the tool sees stays the original. Renaming with a suffix is the other choice, but that changes the names the tool reports, which I'd rather avoid. Both indices come from the original lists. i counts empty groups too and j counts folder items too, but that only leaves gaps and never causes a collision. I need Directory.CreateDirectory for each file's folder before the copy. I should still check whether datafilesPath is cleared between runs. If it isn't, old i\j folders from an earlier run with more items would be picked up by the recursive folder, and that would need its own fix.

GroupFilesToString has two separate defects. The default-group fragment from DataMinerItemListToString is appended with no leading space. That works only when the default group comes first or stands alone. Otherwise its first path is joined onto the previous argument. I add a space only when arg already has text, so output for the default-group-first case stays as it is.

Group names are put after "-g" unquoted, so a name like "A B" becomes two arguments. I add a small helper, FormatGroupNameString, that quotes the name only when it contains a space, using the existing FormatFilePathString. That way the common single-word case still gives the same output as today, like ` -r -g A "C:\d"`. I'm assuming FormatFilePathString just wraps the value in double quotes; I should confirm that before relying on it. The helper replaces all three places where the name goes after "-g". Names with embedded quotes or tabs are not covered, and I'll leave them as they are.

The doc comment on GroupFilesToString says names are not quoted. I update it with the quoted example, and also update the inline comments about the flag and the overwrite behavior. Nothing outside this file should need changes, since the public shape of the collection is the same. Only the paths inside it move one or two levels deeper.

Tests should pin down the following. First, a group with a file followed by a group with only folders: the second group gets no copy folder. Second, two groups each holding a file: each points at its own datafilesPath\i. Third, two files with the same name from different folders in one group: both exist after copying. Fourth, a group named with a space appears as one quoted argument. Fifth, a default group after a named group is separated by a space. Last, the existing single-word, default-first output is unchanged.